When the language changes, the menu item for the car system file-open entry and its dropdown children do not reliably show the newly chosen language. They can keep or fetch text from a stale or missing language object. They should be translated into the language the change event reports.

The handler for the base class's _LanguageChanged event walks DropDownItems and calls SetLanguage on every ILanguageProperty child, then translates ItemText for Me.Text. Both steps read the field _Language, yet the guard checks e.Language for Nothing. So the check and the use look at different objects. If _Language has not been updated by the time this handler runs, which depends on the order in which the base class raises the event and assigns the field (still to be checked), the children and the caption get the old language. If _Language is Nothing while e.Language is not, the Get call fails.

I'll use e.Language consistently, both for the children and for the lookup. This matches the null check already present and makes the handler independent of when the field is set. When e.Language is Nothing, the untranslated ItemText stays, as before. Children may still receive Nothing through SetLanguage, so their handling of that needs a look. A test should raise the event with a new language while the field still holds the old one, then assert that both the caption and the children show the new language.